When a black rocket hits something, its flight sound keeps playing and the rocket-impact handling does not run, unlike other rockets. A black rocket's hit should stop its launch/flight sound and play its own impact sound, the same way the M75 and R200 rockets behave.

In Shooting, the collision handling picks a branch by gameObject.name or tag. The explosive branch matches "Graned(Clone)", "Rocket_M75", "Rocket_R200(Clone)", "Cornet(Clone)", "Rpg(Clone)", "Death(Clone)" or the "Power" tag. That branch stops the "M75/Lunch" and "Rpg/Lunch" sounds and then does the rest of the hit work. A spawned black rocket is named "Rocket_Black(Clone)", which matches none of these names. So it falls through, and its launch sound keeps going.

The fix is to add "Rocket_Black(Clone)" to that condition, next to the R200 check, so the black rocket goes through the same stop-and-impact path. Moving to a tag or prefix check would be cleaner. But it could pull in other objects whose names start with "Rocket", so I keep to the pattern already used here. A test should fire a black rocket at RocketLevel 4 and check two things: that "M75/Lunch" StopSound is posted, and that a rocket impact sound such as "Hit/Rocket/Sand" plays.